Logging out of the phone app fails silently whenever the sign-in server can't be reached. The user taps logout from the profile page or from the tenants menu, and nothing happens. They stay signed in and on the same page. Logout should always sign the user out on the device and go back to the login page, even when the server-side end-session call fails.

Both logout handlers, in ProfilePageModel and TenantsPageModel, follow the same shape inside a try. They build the end-session URL from _oidcClient with the id_token_hint and send the GET with AllowAnyHttpStatus. Only after that do they call FlurlBrabevoClient.AuthState.Logout(), clear the "__realm" preference and swap MainPage to a new AnonymousShell. AllowAnyHttpStatus covers error status codes, but a connection failure still throws. The empty catch then swallows it, so the local sign-out never runs. I'll move those three local steps after the try/catch in both models. The remote call stays best-effort, and clearing local state no longer depends on it. I'd rather not add retries or show an error. The user asked to leave, and the server session can't be ended anyway when the host is down. The end-session URL is probably computed from the client's options, so pointing Authority somewhere unreachable should make that step throw or fail.

For the test, I'll reach the private _oidcClient field on the current model by reflection and set Options.Authority to an unreachable local port. Then I'll log out from the profile button and assert that the LoginPage appears. Next I'll sign in again, do the same through the tenants hamburger menu, and assert both the LoginPage and that OidAuthState.IsAuthenticated is false.